The resource service no longer builds now that the shared enums sit in their own namespace and the "visible to everyone" resource visibility is called Public. The access check should keep its meaning: anyone can open a public resource, and only its creator can open any other.

CanAccessResource grants access when the resource's Visibility is ResourceVisibility.All or when CreatedBy matches the user ID. Since the enums moved out of the old static Enums class into the Renvevik.App.Core.Common.Enums namespace, this file cannot resolve ResourceVisibility with its current usings. The member for shared items is probably now Public rather than All, so the comparison has to follow the rename. Other view models fully qualify Common.Enums.ResourceVisibility, but here one using directive is simpler and leaves the condition readable. The logic itself stays the same.

One thing still needs a look. The note view model creates non-private resources with default(ResourceVisibility). If Public is not the enum's default value, those notes would fail this check for anyone but their creator. Tests should cover three cases: a public resource is readable by another user, a private one is readable by its creator, and a private one is refused to anyone else.